The HTTP helpers in MachineEventsUrl read each response body and return it, but they never release the reader or the response stream. After many calls the process runs short of connections and new requests stall or time out. Each request should free its resources once the body is read.

Three methods in MachineEventsUrl follow the same pattern. Each casts the result of GetResponse to HttpWebResponse, wraps GetResponseStream in a StreamReader, calls ReadToEnd, and returns the string. Nothing is closed, so the underlying connection is probably held until the garbage collector finalizes the objects. With the default per-host connection limit, repeated polling for machine events can exhaust the pool and later calls hang. The first two methods swallow failures in a bare catch, so that would show up as missing data rather than as an error.

The smallest fix is to call Close on the StreamReader right after ReadToEnd and before returning. Closing the reader also closes the response stream, and that frees the connection. A using block or try/finally would also cover the path where ReadToEnd throws, but an explicit Close keeps each method's structure as it is. The response object itself is still never closed, and other response-handling code in the file may need the same look. A test should make more sequential calls than the connection limit allows and check that none of them stall.